The Goat's laser code names its raycast result `rChit`, which is cryptic and doesn't match the plain naming used elsewhere in the project. Naming across the project is being tidied up for readability. The variable should get a clear name, and the laser's behaviour must stay exactly the same.

In the Goat's update, while `roundTimer` is non-negative, I cast a ray along `dir` up to 1000 units against `layerMask` and store the result in `rChit`. If the collider is tagged "Player", I fire the laser at the hit point, set tracking state and call `Hurt` with `beamDamage`. Otherwise I either deactivate the laser or, if still tracking, keep lasering the hit point and fade `beam_end`. The name `rChit` is an unclear abbreviation. A reader has to decode it every time it appears, including inside `LaserAtPoint` calls and the `GetComponent<PlayerMovement>` lookup.

I'm renaming it to `hit`, the usual name for a single raycast result in a short scope. I'm not restructuring the assignment-in-condition idiom, because that would change more than the name. Nothing else refers to the local, so every use in the block just follows the rename. The FerretController cleanup goes alongside this (`nextNode` becomes `direction`, `new_fs` becomes `newHeart`). There is no behaviour to test beyond confirming the block compiles and the laser still hits and tracks the player as before.